When two separate chains of tiles end up joining the same pair of endpoints (SMGW and EMT), both get accepted as links. Only one link should form between a given pair. The longer, redundant chain should stay unused and be cleared, so the board does not hold duplicate connections.

The path-finding routine takes each newly found path and, once it is non-null, removes its tiles from the path candidates straight away. Nothing checks whether a path with the same connection ID has already been found. A second chain between the same two ends therefore becomes a second link, and its tiles are taken out of the candidate pool instead of being left to be cleared. I'll bail out before the candidate removal whenever any existing path has a matching GetConnectionID(). That leaves the dropped path's tiles as candidates, so the normal cleanup removes them. The connection ID already does not depend on the order of its ends, so a reversed duplicate is also caught. The first path found wins, and I expect that to be the shorter one.

The test builds a one-tile chain at (5,4) and a three-tile chain through column 3 before removing the original link. It should assert that the SMGW–EMT link's changeable path is exactly (5,4) and that (3,4) is empty.